The setup and counter-display code in ChallengerBiped is hard to follow because of its local variable names. In the setup method, the locals `head`, `body` and `legs` hold customisation indices, yet they share names with the fields that hold the created slices, and the code tells the two apart only through `this.`. In the counter update, `scale2` and `pos2` say nothing about what they scale or position. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup so that later edits to this code are less error-prone.

Right now the initialisation path converts the character customisation's `Head`, `Body` and `Legs` with `System.Convert.ToInt32` into locals named `head`, `body` and `legs`. Those locals shadow the fields `this.head`, `this.body` and `this.legs`. On the next lines the fields are assigned from `CharacterSlice.CreateSlice(...)`, and the locals are passed into `GetPropertiesForCharacterAndType`. The code compiles and works, but a reader has to watch for `this.` to know whether an identifier means an integer index or a slice object. Someone who later drops a `this.` while editing could quietly change which one is used. Renaming the locals to `headIndex`, `bodyIndex` and `legsIndex` removes the shadowing and makes their role plain.

In the counter update, `scale2` starts at 1 and is set to 0 when `MainCamera.overrideCameraState.IsValid`. It is then multiplied by the clamped inverse of the unpause prompt's visibility, and in the no-ghost branch it is also multiplied by `addToLocation`. Finally it drives `counter.transform.localScale`. So it is the counter's visibility scale, and `counterScale` says that. `pos2` is the name tag's local position: its x is set from `-textWidth * alignment` and its y from a lerp on `addToLocation`. It sits next to a separate `pos` that positions the counter, so `nameTagPos` avoids confusing the two.

I considered renaming the fields instead of the locals, but fields are likely referenced elsewhere in this class and possibly from other classes. Renaming them would widen the change for no gain. Renaming only the locals keeps the edit inside the method bodies. I'm also not restructuring the logic, for example folding the scale factors together or pulling the name tag positioning into a helper, because the goal is readability without any risk to behaviour.

The main edge case is that every use of each renamed local has to change, and nothing else may pick up the new name by accident. In particular, the `this.legs.forcedHeadSlice = this.head;` style lines after setup refer to fields and must stay untouched. For `counterScale`, all five touch points have to be renamed consistently, including the one in the no-ghost else branch. A missed one would fail to compile, so the compiler catches omissions. I should also check that none of the new names collide with an existing field or local in these scopes, since a collision could silently rebind. `headIndex`, `bodyIndex`, `legsIndex`, `counterScale` and `nameTagPos` are probably unused, but I'll confirm by searching the class.

No other files should need changes, since these are method locals and invisible outside the methods.

For verification, a test or manual check should confirm that the character builds with the same head, body and legs slices for a given customisation, including the `BeFemale` flag handling. It should also confirm that the counter's scale behaves as before: zero under a camera override, fading with the unpause prompt, and tied to `addToLocation` when there is no ghost. The name tag's position should be unchanged too. Since this is a pure rename, a clean compile plus a quick visual check of the counter and name tag in play is probably enough.